The request owner and receiver types on requests do not deserialize or serialize properly. The platform sends and expects them as plain type-name strings such as "fed_id" or "facebook". These fields need to round-trip as those names. Unknown or empty names should come through as no value rather than breaking parsing.

The request model's request_owner_type and receiver_type are nullable CredentialType properties. Without a custom converter, Json.NET tries to bind a bare string like "facebook" to CredentialType, which probably fails or produces a wrong result, because CredentialType is not a string. The logic that turns a name into a CredentialType already lives in Credential's constructor, which parses strings of the form "type:id". I reuse it by appending ":-" as a dummy id, so the name-to-type mapping is not written a second time.

I add a JsonConverter that handles both CredentialType and CredentialType?, and I mark both properties with it. When reading, a null or empty value returns null. If Credential rejects the name with an ArgumentException, I also return null, so an unrecognized type from the server does not abort the whole response. When writing, I emit the type's name through its type member. Null values are already skipped by NullValueHandling.Ignore. A test should pin down three things: known names round-trip, unknown names become null, and a missing field stays null.